In the ruby's distorted-movement loop, the per-frame scale that eases the ruby to a stop near its target is called `distanceMagnitude`. It reads like a distance, not a slowdown multiplier. Rename it so the speed math is clear to whoever tunes the movement. Behaviour must not change.

Today the loop computes `Mathf.Clamp01(distanceVector.magnitude / 100f)` into a local named `distanceMagnitude`. It then multiplies the displacement by it, together with Speed and `TimeManager.DeltaTime`. The value is not a distance. It is a 0..1 factor that is 1 at 100 units or more and drops linearly closer in, so the name hides its purpose. The comment above it already speaks of slowing down at 50 and 3 units, so the name should match that.

I'll call it `slowdownFactor` and change only its declaration and its one use in the displacement expression. The clamp, the 100f divisor, the distortion term and the per-frame update stay exactly as they are. I could fold the expression inline, but a named factor keeps the long displacement line readable. A test, if any, would only confirm the ruby's positions per frame are identical before and after. This is part of a wider pass that gives vague locals clearer names in other files too.